The graphic-sending command and its sibling command should handle the image file the same way. Today the image's existence is checked once, before the output is opened, and that early answer is reused later. The output should still open only for an existing image, so a missing image leaves any existing save file alone.

Right now the command builds `inputPath` and a `FileInfo` before the `try`, and uses that one `file.Exists` answer twice. It decides whether `GetOutputStream` is called, and after the printer connection is opened it decides whether to read the image. Because that `FileInfo` is created before any output is opened, the second decision reuses a snapshot from before the stream and connection existed. The sibling command is being reshaped the same way. There the path lookup moves inside the `try`, and the read is guarded by a fresh `FileInfo(filePath).Exists` instead of `outputStream != null`. I want both commands to follow one pattern.

My plan is to use a direct `File.Exists` on the argument as the gate for opening the output. I then create `inputPath` and the `FileInfo` inside the `try`, just before the read, so that check reflects the file's state at read time. Any failure there also falls inside the existing `try` and its cleanup, which probably closes the stream. The two checks can now disagree if the file changes in between. In that case the output may be open with no image read, which the existing `file.Exists` branch already covers. Tests should pin down two cases. A missing image opens no output and leaves an existing save file unchanged. An existing image is read and sent as before.